The polynomial sensor wizards have no tests for two exit paths. If the user aborts at the unit selection menu, the device's primary value unit and sensor type must stay unchanged, and the block must still be offered back to automatic mode. If the user declines auto mode after a completed write, the wizard must report success, not an abort. Both behaviours need regression tests.

The existing tests drive each method through Run with a method path, the Online flag and a scripted list of answers. They assert Ended and then check device parameters through Device or the captured m_Prompts. Nothing yet covers leaving the nickel polynomial wizard early at the unit menu. Nothing covers the copper polynomial wizard when the user refuses auto mode at the very end. These are the paths where a wizard can easily write partial data or show "Method aborted!" when the operation did in fact succeed. I am only adding tests here; if either one fails, the wizard logic will still need a look.

For the abort case, I read PRIMARY_VALUE_UNIT and SENSOR_TYPE of sensor_transducer_2_0 before the run and compare them byte-for-byte afterwards, so I do not depend on their default values. I expect MODE_BLK at offset 2 to be 0x08. This is probably the auto-mode bit, and it shows that the final confirmation put the block back. The scripted answers walk to the unit menu, abort there, and then accept auto mode. For the decline case, the copper run supplies every coefficient and range value, accepts the write, and answers "2" at the final question. I then assert that the last prompt contains "Method successfully completed!" and that no prompt contains "Method aborted!".